The per-edge port values in the hierarchical layout's edge context are read and written through calls named z7xC, E78d, Y7xB and h7xz. These names say nothing about which end of the edge they refer to. Code that copies, swaps or inherits port positions is hard to read and easy to get wrong. We want clearly named source- and target-port position accessors used consistently across the layout code, with the behavior unchanged.

In this file, two places handle port values on HierarchicalLayoutEdgeContext. First, when a replacement edge takes over values from its helper edges, the code reads Y7xB from the source helper's context and h7xz from the target helper's context, falling back to zero, and stores them with z7xC and E78d. Second, the grouping code picks h7xz or Y7xB depending on IsTargetGroup(). It then writes that value with z7xC when the edge starts at the node and with E78d otherwise. The mapping is consistent: Y7xB/z7xC are the source-side getter and setter, and h7xz/E78d are the target side. Nothing in their names says so. I plan to replace each pair with one property, LastSourcePortPosition and LastTargetPortPosition, and keep every read and write on the same end as before. The null-conditional reads with the "?? 0" fallback stay as they are.

The same calls appear in the port-aware context's copy constructor and reverse logic, in the source-only, target-only and reversed context factories, in node restoration, in the orientation-id assignment and in the self-loop weight code. All of them move to the properties together, otherwise the build fails. A swap test should pin down that reversing a context exchanges the two positions. Another should check that grouped edges all get the helper edge's value on the correct end, and that a missing context gives zero.